The menu's tab bar can't cycle its label text or animate the coin and prize-money counters toward their new values. The code that drives those animations exists, but nothing on MenuInterface lets callers start it as a coroutine. The tab bar should animate as intended whenever a balance changes.

MenuInterface already has nested generator classes, CycleTabTextGenerator, AnimateCoinNumberGenerator and AnimateMoneyNumberGenerator, built on Boo.Lang.GenericGenerator. There is no public method that creates one and hands back an enumerator, so nothing can pass them to StartCoroutine. In this file I'll add one thin virtual method per generator: CycleTabText(string[] modes), AnimateCoinNumber(float lerpTime) and AnimateMoneyNumber(float lerpTime). Each constructs the generator with its arguments plus this and returns GetEnumerator() as System.Collections.IEnumerator.

I'm keeping the generators and only adding these entry points, rather than rewriting them as C# iterators. That way the state machines stay untouched, and the methods stay virtual like the rest of the class. The other partial files need the same wrappers for the landing, showcase, leaderboard, statistics, profile and dialogue generators. The field defaults that feed them, such as cashLerpTime, also need real values. A test should start the menu with saved balances and check the tab bar's coin and money text settles on those values.